Two MSSQL cache item types have names that break the convention every other cache item follows. MSSQLRowsCountCacheCount and MSSQLSchemaCacheItems should end in the singular "CacheItem", like MSSQLColumnCacheItem or MSSQLSysObjectCacheItem. The odd names make the parser signatures confusing and the types hard to find. Each should be renamed to its singular CacheItem form throughout the parser query methods, the cache loader, the Schema class and the tests. Behaviour should not change.

In the parser query class, TableGetInfo and SchemaGetList take lists of MSSQLRowsCountCacheCount and MSSQLSchemaCacheItems. Every other list parameter in those signatures uses a singular "...CacheItem" type, so these two stand out. The first reads as a count of counts, and the second looks like a collection even though it is one item. I'm not sure how they got those names. All I need is to bring them in line.

This is a pure type rename with no logic change. TableGetInfo still filters sysObjects by name or schema-qualified name as before. SchemaGetList still orders schemas by Name and projects them the same way. The alternative would be to keep the old names as aliases or thin subclasses so existing callers keep compiling. These are internal parser types, and I can see every call site: the cache loader, the Schema constructor and the test. A clean rename is simpler and leaves no duplicate names lying around.

Beyond this file, the class declarations themselves need renaming. The cache loader constructs both types inside its ReadList lambdas, so those constructor calls have to change. The Schema constructor parameter changes too, and so does the test that passes an empty rows-count list to TableGetInfo. The backing collections, RowsCountCache and SchemaCache, are probably declared with the old element types and need a look as well. The compiler will catch anything I miss. For tests, the existing TableGetInfo test, which checks the description and column order, should compile against the new names and pass unchanged. That confirms the behaviour has not moved.